The trajectory preview code in the `Ballon` class is hard to read. It counts collisions in a variable called `li` and collects the line's points in a list called `ppp`, and neither name says what it holds. The matching trajectory code in `Calcul_trajectoire` has the same problem with its own generic names. The goal is for both to read clearly and consistently. How the preview behaves must not change: the same points, the same cutoff after `Max_Collide`, and the same line rendering.

Today the loop in `Ballon` walks the segments and raycasts each one. On every hit it increments `li`. It appends a segment point to `ppp` while `li <= Max_Collide`, both on the hit branch and on the no-hit branch. After the loop, `ppp` feeds `sightLine` through `SetVertexCount` and `SetPosition`. The logic is fine, but the names hide what it means. `li` is really the number of hits so far, and `ppp` is the list of points the line draws.

I'm renaming them to `hits` and `points`. `segVelocity` and `hit` already read well here, so they stay. The sibling `Calcul_trajectoire` gets the same treatment: `vector` becomes `segVelocity`, `d` becomes `segTime`, `num` becomes `hits`, `list` becomes `points` and `raycastHit` becomes `hit`, and the comments that mention `d` are updated to match. I'm not extracting a shared helper, even though the two loops are nearly identical. That would change structure, and the goal is only readability.

Every use has to be renamed together, including the `<=` comparison, both `Add` calls and the rendering loop, or the code won't compile. Behaviour should be identical. A check should confirm that, for a fixed scene, the vertex count and the positions match what they were before, including the `Max_Collide` 0 case, where the line stops at the last point before the first hit.